The database round-trip test for saving and loading a profile does not work against the current code. It refers to an account property and an environment helper that no longer fit the library. It also saves the profile as a brand-new collection with its own company name, which sends the save through the company-details path, and that path depends on the licence. I want the test to build its fresh database the way a licensed installation would look. It should save only the file setup, client and account below the profile, and still confirm that everything reads back correctly, company name included.

The test helper NewDatabase creates a SQLite file from Profile.sql and inserts a Bank row with Bank_ID 0. It then points the BabelBase variable at the file through valdeNia.vb_Utils.SetEnvironment. NewProfile sets CompanyName to "Nordlys" and Status to NewCol. It adds a file setup, a client and an account, and the account number goes into a property named gd. The round-trip test then asserts on CompanyName, ShortName, ClientNo and that gd value after loading.

Saving a profile marked NewCol writes the company details, and that step reads the licence. The licence stays in force in the code under test, so the test should start where a licensed setup leaves things. The Company row with Company_ID 1 and Name "Nordlys" then needs to exist already. I will insert that row in NewDatabase next to the Bank row. I will mark the profile ChangeUnder so only the collections beneath it are written, and stop setting CompanyName on it. The assertion on "Nordlys" stays, and it now checks that loading reads the company name from the database rather than echoing what the test set. The children keep their NewCol status, so they are still inserted.

The account number belongs in Account; the name gd is unclear and probably no longer the property the loader fills. Both the setup and the assertion need to use Account. For the environment, I will call Environment.SetEnvironmentVariable directly. That avoids depending on a library helper whose behaviour the test doesn't control. The program's start probably reads BabelBase the same way, but I should check that.

The other changes touch the BBDB_CONNECTIONSTRING checks and add a stub for the EVDAREL lookup. They shouldn't affect this test, but the connection-string path still needs a look, since the test relies on BabelBase. The test should pin down that a ChangeUnder save followed by a load returns the stored company name, the file setup's short name, the client number and the account number, all with the licence left in place.